Across the UI, calls that open a popup pass its kind as a bare number. An ordinary notice uses 0, and the kick-out message uses 30, which shows a popup that ends the game. Someone reading a call such as the over-long-letter warning in the letter-writing screen cannot tell what the leading 0 means without opening the popup class. It is also easy to pass the wrong number by mistake. I want every call site to state the popup kind by a readable name on the popup class. Each popup must behave exactly as it does today.

In the letter-writing screen, every validation failure opens a popup with `UI_Popup.view(0, "--INFO--", ...)`. That covers an empty or over-long sender, an empty letter, a letter judged too long by `check_StringLen`, and one whose `spriteText` wraps past 5 display lines. Each call sits behind an `if(UI_Popup.instance == null)` guard so popups don't stack. The same literal 0 appears in the gift, guild, shop, lobby, make-room, ad-bonus, event and cash-purchase code. `UI_Main` passes 30 when it handles `DF_S_KICKOUT_ACK`. The problem is nothing more than unnamed integer codes spread over many files, so the meaning lives only in the popup class.

I'll give the popup class named integer constants: one for the plain info popup and one for the exit popup. Every caller will use them. I'm not turning the parameter into an enum. That would change the signature of `view` and probably any code inside the popup that compares or stores the type as an int, which makes the change larger than needed. Constants keep the int parameter, so nothing downstream changes. Whether those constants already exist on `UI_Popup` or still need adding there is something I have to check. Their values must be exactly 0 and 30, or behaviour silently shifts.

The edits are mechanical and must leave everything else as it is. The `instance == null` guards, titles (including "Success", "-INFO-" and "-NOTICE-"), message keys and fallback strings stay the same. So does the order around `Shutdown` in the kick-out path. I should also search the project for other `UI_Popup.view` calls with numeric first arguments. Any with other codes would need their own names rather than being forced onto these two.

A test should confirm that the type each call hands to `view` is unchanged. A letter with more than 5 display lines, an empty sender, or a zero gift amount should still raise the info popup. A kick-out packet should still raise the exit popup after the network shuts down. A quick compile check across all touched files catches any call I mistyped.